The journey tests build the scene and check that travel and stops work, but several visible behaviours go unchecked. Nothing confirms that the follow camera tracks the traveller during a move. Nothing confirms that the map's advice message appears only after the player has been idle at a stop for the set delay. Nothing confirms that the truth element unlocks once the player holds the truth resource. These gaps let regressions in camera, hints and the truth UI slip through, so the tests should cover them.

JourneyTests already drives a journey through the test host. It runs 20 frames into a move, then checks the next-node button, the SplineInterpolator's IsMoving and the parallax scroll. After arrival it checks the buttons and the autosave. In the save/reload flow it gives the player HP and a Rifle before EndStop. None of these assertions touch the PlayerFollowCamera, the map's adviceMessage, or the TruthElement blocker. The hud builders are being extended so the battle can get an advice prefab, and the truth resource id is already exposed. With that in place, these behaviours can be tested from the same scenario.

I am adding the checks to the existing flow rather than writing new tests, because the scene state they need already exists there. First, mid-move, the follow camera's transform.position should equal traveller.position exactly. Second, right after arrival, adviceMessage should be inactive. After running (int)(timeToShowAdvice * 30) + 2 frames it should be active. This assumes the test host steps at 30 frames per second, which I should confirm. The two extra frames absorb rounding. Third, in the reload scenario, the player is given one JourneyHud.TruthResource before EndStop. After reload, the TruthElement's blocker should be inactive. That shows the resource survived saving and unlocks the element.

One edge case is that the advice check comes before Autosave, so the advice may still be visible when the save is taken. The later save assertions only look at parallax data, so they should be unaffected. The exact equality on the camera position could be fragile if the camera smooths or offsets. If it does, I will need a tolerance instead.